In the single-chance bet region, lifting a finger after a long press does not clear the press state. The remove-bet flag and press timer stay set until the touch is cancelled. Ordinary touch releases should reset that state too, so the next touch starts clean.

Right now Update reads only the first touch from Input.GetTouch(0). It sets m_bPressed when that touch begins. Judging by the comment, once the press timer passes 0.5 seconds the remove flag stays on. The reset of m_bPressed, m_bRemoveBet and m_fTimer only happens on TouchPhase.Canceled. A normal lift reports TouchPhase.Ended, and Canceled is rarer, so in practice the flags leak past the release. The timer probably keeps its old value too, and the next tap could then be treated as a long press that removes a bet.

The fix is to reset on Ended as well as Canceled, in the same branch, and to update the comment to say so. A test should confirm two things. A long press followed by a lift leaves m_bRemoveBet false and m_fTimer at zero. A quick tap after that does not trigger removal. I should also still check how pointer exit handling interacts with this state.